The chat panel's send and break buttons are not wired reliably when the panel is built from the prefab. Clicking send should submit the pending input and clicking break should trigger the break action. The Enter-to-send fallback should apply only when the prefab has no send button.

Today the panel setup calls `FindComponent<Button>` with a list of candidate paths, from "input/editor/tool-bar/send-button" down to "SendButton". It does the same for the break button. If the result is non-null, `SubmitPendingInput` or `OnBreakClicked` is added to `onClick`. Otherwise, for send, it logs that it falls back to Enter. My suspicion is that the generic helper is the weak point. It probably does not resolve the `Button` the way a plain lookup on the node would, so the buttons can end up unwired and the fallback message appears even though the prefab has the button. I still need to confirm exactly how `FindComponent` searches.

My plan is to separate the two steps. I locate the transform with `FindNode` using the same candidate paths, then call `GetComponent<Button>()` directly on that node, and guard against a null node. That keeps the path lookup, which already works for other elements, and makes the component step explicit. One edge case: a node that exists but has no `Button` still yields null, so the existing fallback and log stay correct. The `ChatWindow` send-button lookup has the same pattern and needs the same treatment. A test should check three things. A prefab with the button at the listed path wires a listener that calls `SubmitPendingInput`. The break button does the same with `OnBreakClicked`. A prefab without the node takes the Enter fallback.